The pattern's name is set and read through a member called `cv` on the Jalmeria.Pattern object. Nothing in that name says it holds the pattern name. Designer, DesignerTC, DesignerCP1L and Graphical all read and write it, so the code is hard to follow. The forms should use a clearly named `Pattern` member instead, with behaviour unchanged.

Today every form copies `txtName.Text` into `mPattern.cv`. It does this before `Validate` in the delete and move handlers, and in `txtName_TextChanged` when `mIsLoading` is false, except in Graphical, whose `txtName_TextChanged` copies it with no `mIsLoading` check. After `OpenPatternFromFile` it fills `txtName` back from `cv`, and it compares `cv` with the tape file name to decide whether `mnuTapeGraphs` is enabled. `cv` therefore plainly carries the pattern's name. It is unclear what the abbreviation stands for, and that makes the code harder to read. I'll use the `Pattern` member on the Pattern class in every caller. I'm assuming it exposes the same value `cv` did; I still need to confirm that in the Jalmeria code.

This has to be a pure rename. Every read and write keeps its place, so the `mIsLoading` guard, the `Validate` check before delete or move, and the tape-name comparison all behave as before. Each caller in Designer, DesignerTC, DesignerCP1L and Graphical must change together, or the build breaks. I should also search the project for any other `.cv` use. A useful test sets the name through the text box and checks that `Validate` and `Path` reflect it. Another opens a pattern and checks that `txtName` and the tape-graph menu state come out the same as before.